When a paste from the clipboard fails, the result still reports objects from PasteFromClipboardCommand.LastPastedObjects, which probably belong to an earlier paste. A script can then act on objects this paste never created. After a failed paste, the result should report no pasted objects.

The command builds a TempCommandInfo and always calls Update with PasteFromClipboardCommand.LastPastedObjects, cast with "as" to ICollection<IEvaluation>, along with two empty lists and null. It then wraps the info in a CopyResult together with cmdSuccess. LastPastedObjects is a static value, so it probably keeps whatever the last successful paste stored. If this paste fails, the info object reports those old objects as if this paste made them.

The fix is to call Update only when cmdSuccess is true. On failure, info stays a freshly constructed TempCommandInfo and the failure flag still goes back in CopyResult. I could instead clear LastPastedObjects before the paste, but that static may have other readers. Guarding at this point keeps the change local. What a default TempCommandInfo exposes without Update still needs a look; it is probably empty collections, but it could be null. A test should run a successful paste and then a failing one, and assert that the second result's info has no objects from the first.